The energy-fit routine also overwrites the shared AverageX value as a side effect. It should only compute and send the X, Y and B calibration values, which it keeps in TempEnerX, TempEnerY and TempEnerB. The misspelled local name "vaules" should also be corrected, because it makes the key-sending loop harder to read.

After the least-squares fit over the eight points, the routine rounds sumX / 8 into AverageX and then copies AverageX into TempEnerX. TempEnerY and TempEnerB come from sumY / 8 - b and from b. The value AverageX is used only as an intermediate here, yet it probably outlives this handler. So every fit silently changes it for any other code that reads it. I want TempEnerX to get the rounded mean directly, with AverageX no longer written in this method. Before I drop the write, I still need to check whether any other code relies on the fit updating AverageX.

I also want to rename the local array from vaules to values. Its three uses are the negative check that sends 0xA6, the ToPart call, and the array declaration. The rename does not change behaviour: for each of the keys 0x98, 0x99 and 0x9A, the loop still sends the selector key, then the minus key if the value is negative, then the digits, then 0xA7. A test should pin down that TempEnerX equals the rounded mean of X and that AverageX keeps its earlier value after a fit.